In DisableIfVarIs, the local variables used while walking the member path have swapped names. The one called tempMember holds the property lookup and tempProp holds the field lookup. This misleads anyone reading or editing the reflection loop. The names should match what each variable holds, and behaviour should stay the same.

The loop walks varNames one level at a time. For each name it looks up a property and a field on nextObj's type. If neither exists it logs and returns. Otherwise it takes the property's value when one exists and falls back to the field's value. The comment already says a property wins over a field, but the variables contradict it: tempMember is assigned GetProperty and tempProp is assigned GetField. Reading "tempMember == null ? field : property" invites someone to "fix" the order and break the precedence. I'll rename them to prop and field so the null checks and the ternary read literally.

This is a pure rename. The lookups, the log message, the early return and the property-over-field precedence all stay the same. The locals are declared inside this method, so nothing else has to change. I could also reuse the looked-up PropertyInfo and FieldInfo instead of calling GetProperty and GetField again in the ternary, but I'm keeping this change to the names only. A test should check that a name present as both a property and a field still resolves to the property's value, and that a missing name still logs and returns.